When an initializer adds a DragCamera to a GameObject that lacks one, the component's OnEnable runs before its camera, tweener and axis fields are assigned. Whatever OnEnable sets up therefore sees empty values. Freshly added DragCameras should come up fully configured, just like components that already existed.

InitItem looks up a DragCamera on the object and adds one if it is missing, then copies CameraTweener, EnableY, draggableCamera, Camera and the other settings onto it. Unity calls OnEnable synchronously inside AddComponent, so a brand-new component runs its enable logic while those fields are still at their defaults. Probably OnEnable caches or subscribes to something based on Camera or draggableCamera, so the new instance stays misconfigured. A component that already existed is not affected, because its OnEnable ran earlier and its fields are merely updated here. I still need to confirm what DragCamera.OnEnable does.

I won't change DragCamera itself or move its setup into Start or a lazy init, because that touches every caller. I'll record whether this call added the component. After the fields are assigned, if it was added and is still enabled, I toggle enabled off and on so that OnDisable and then OnEnable run again with real values. Components that already existed are left alone. A component that ends up disabled is also left alone, since its OnEnable will run later anyway. The NGUI camera initializer has the same add-then-configure code, so it needs the same fix. A test should add the initializer to a bare object and check that the DragCamera's enable-time state reflects the assigned Camera.